The nested helper inside StackService keeps its own lock, pending-surface list and per-key task dictionary. The outer StackService never sees them, so in-flight surface builds are tracked in two places and can be duplicated or missed. Both should share one state.

Right now the nested class builds SyncLock, PendingSurfaces and SurfaceTasksByKey with fresh `new` calls. It therefore locks a different object and fills different collections from the StackService code that also tracks pending surfaces and tasks by key. The doc comments say a single lock covers both collections and that every access must hold it. That only holds if everyone uses the same lock and the same instances. With two copies, a key in flight on one side is invisible to the other. A second task for the same key can start, and the dictionary's no-duplicate guarantee does nothing across the two.

I'll keep the nested fields and their comments, but have each one refer to the static already exposed on u.ac.Desktop.StackService. The namespace form is unclear to me, but it is the one reachable here. This beats threading references through every call site. A test should request the same key through both paths at once and check that only one task exists.